When switching rooms, if the carousel for the target room is not in the scene, the animation code throws instead of carrying on. Also, with no camera animation, the completion callback waits for a camera event that never fires. The transition should finish cleanly in both cases.

ResetAnimation sets both _carouselAnimationIsComplete and _cameraAnimationIsComplete to false. The callback waits for both flags. When CameraAnimation is null, nothing ever sets the camera flag back to true, so the callback likely never fires. I can tie the reset value to whether a camera animation exists: set the camera flag to CameraAnimation == null. I prefer that to special-casing inside the callback check, because the flag then means what its name says. Then, after GetCarousel, the code subscribes to OnGameShowStartAnimationComplete on the presenter without a null check. GetCarousel can return null when the target room's carousel is missing, so that line throws.

In that case I'll treat the carousel as finished. I set its flag, call CallAnimationCallBack, and return before subscribing. I still need to check how CallAnimationCallBack handles being called synchronously, and whether it fires when the camera flag is still pending. Tests should cover three cases: a missing carousel with no camera animation calls back once right away; a missing carousel with a camera animation waits for the camera event; and the normal path still waits for both events.